The special-match config class declares its integer fields with the fully qualified framework type name, while the rest of the C# uses the language keyword. That inconsistency makes the class noisier to read and review. The class should use the ordinary keyword throughout, with no change to behaviour, defaults or serialized values.

SpecialMatchConfig declares fastMatchTurnTime, blockMatchaffectedCellsMax, bonusMatchaffectedCellsMax, bonusMatchMaxBonus, valorTokenMin and valorTokenMax as System.Int32. The nested SpecialMatchData struct does the same for minDivision. Its probability field, next to it, is already plain float, so the style is mixed even inside one struct. In C# the int keyword is an alias for System.Int32. Switching to it changes nothing in the compiled types, field layout, default values (12, 2, 4, 2, and 11 for valorTokenMax) or how Unity serializes these public fields. I see no reason to use a using-alias or var-style shortcut. The keyword is the idiomatic choice, and it matches the float already in use.

Nothing else should need to change. Callers that assign these fields from JSONNode values, or read them elsewhere, see the same type. The field names stay as they are, including the unusual "affectedCellsMax" casing, because renaming would break external references. A test only needs to confirm that constructing from JSON still yields the same field values and defaults.